The up-level date chooser renders its calendar, but the page output appears to be missing the drop-down button image and the drop panel that holds the calendar. Users then have no way to open the picker. The rendered HTML for up-level browsers should include both, and tests should guard it.

The existing test, DateChooserRendersItsCalendarAndTakesAPostedDateInItsRange, only checks that a day cell such as ">31</" shows up in the up-level output. It then checks that a posted value round-trips through dc_hidden. That is not enough to prove the control is usable. A calendar can be written out while the drop button and the panel wrapping it are missing, so the control would not open in the browser. I need to trace the up-level render path of WebDateChooser. I will confirm where the button image and the drop panel are emitted, and probably fix the code that skips them or renders them wrong.

For the test, I will rename it so it states what it covers. I will also assert on exact markup: an image with id="dc_img" followed by a single-quoted src, and a div with id="dc_DrpPnl1". The attribute quoting is pinned on purpose, so any fix has to render those exact strings. The existing ">31</" check and the postback part stay as they are.